The quit test checks that the global save file does not exist yet in the shared game folder. Once other tests in the run save a game there, that check fails or passes depending on test order. The quit test should stand on its own, whatever else runs.

Today QuitWritesTheConfigCopiesAndTheGlobalSave takes the parent of Engine.PersistentFolder as the game folder. That is the same folder the in-process engine uses. It asserts that savedatageneral.dat is absent, then starts Player.dll on that folder. The new save/load tests save slots and global data through the engine, probably into that persistent folder. After them the file can already exist, so the precondition no longer tells me anything. I could delete the file first, but that changes state other tests share and still leaves any other written files behind.

Instead I give the player a fresh folder under the temp path, named with a Guid. I copy the game's DalraDor data from Engine.GameFolder into it with CopyFolder, which has to become internal. The persistent folder does not exist yet, so the absence assertion is redundant and I drop it. The test should still pin down that quitting writes the config copies and the global save. The temp folder is not cleaned up afterwards; that probably needs a look.